Each test class builds its own fake converter cache by hand: the folders, the stamp text "RE5Gameplay cache v27", the R4M1 model bytes, the icon and the shot sound. The job tests do this too, with their own hand-packed model and a fixed sound file name. The copies have already drifted in how they write a model. The job tests should lay out their packed cache the same way the other test classes do, so a change to the cache format or file naming only needs updating in one place.

Today Lay in JobTests creates elsewhere/RE5Gameplay with models, icons and audio folders and writes the stamp. It writes one model built from "R4M1", three counts of 1, 76 zero bytes and a single-index part, and copies it to chris, wp21, wp21_case and wp21_tanks. It writes chris.json from Manifest, an icon named wp21_8x2.png and audio named wp21_001.wav. Then it packs everything into the plugins bundle. That duplicates, almost line for line, what WeaponTests, CastTests and RulePatchTests do. The sound name is spelled out by hand instead of coming from the converter.

I am moving all of these onto the shared helper. For this file, the cache helper creates the folders and stamp under "elsewhere" and returns the RE5Gameplay path, so packed stays the same place. The gun helper writes wp21 and wp21_case, the 8x2 icon and the shot sound through Converter.ShotFile. That way the sound file's name follows the converter rather than my guess. It returns the Files record. I copy its model file to chris and wp21_tanks, which are the only extras this test needs. Neither target exists yet, so File.Copy without overwrite is fine. Manifest, Bundle.Pack, the plugin location and the stamp delete stay as they are.

The shared model has a real bone and vertex values instead of zeros. The job test should not depend on those bytes, but I should check that it still loads. A run of JobTests should pin down that the packed bundle still unpacks to a cache the plugin accepts, with chris, the gun, its icon and its sound present.